The properties-dialog builder is inconsistent about how it hands back the field objects it creates. Bool, synonym and address fields are requested with `out`. Text, list, number and folder-browser fields are still requested with `ref`. Reading `ref` suggests the builder looks at, or keeps, whatever the member held before, but these members are null until the build method runs. Every field-creating call should follow one convention that plainly says "the builder produces this field." Dialogs must load, show and save their settings exactly as they do now.

In this model's build method, most fields are created through calls like `builder.BoolField(out ...)` and `builder.SynonymField(out ...)`. The text fields (`GeneralSettings.BvbsFileName`, `BvbsProjectNumber`, `FilzmoserFileName`, `PxmlFileName`, `CalculationFileName`, `Order`, `PpsFileName`, `CpiFileName`, `CpiXmlFileName`, and the three `PtsAccessData` members) and the `PxmlMode` list field are passed by `ref`. The comment above them already says the `GeneralSettings` and `PtsAccessData` members are null until this method has run. So the `ref` never carries a meaningful input; it is only there so the builder can assign the field. That is what `out` expresses, and the compiler then guarantees the builder assigns it.

The cause is just an API that grew unevenly. Some builder methods were written with `out` and others with `ref`. The same mix runs through the other property models: publish settings with `FolderBrowserDialogField` and `TextField`, DWG import with `TextField`, `ListField` and `NumberField`, and 3D image export with `ListField` and `NumberField`. Fixing only this file would leave the builder's signatures as they are. The real work is switching the parameter mode on those builder methods. Every call site must then follow, because a `ref` argument no longer binds to an `out` parameter. I'll change the signatures and let the compiler find every caller, rather than keep `ref` overloads beside new `out` ones. Two parallel forms would keep exactly the ambiguity I want gone.

I also considered leaving `ref` and simply documenting that the incoming value is ignored. That is worse. Nothing would stop a future builder method from quietly reading a stale field, and nothing forces it to assign one. With `out`, any builder path that forgets to create the field fails to compile.

The risky part is any builder method that currently reads the incoming `ref` value, for example to reuse an existing field object or take an initial value from it. With `out`, the builder cannot read it before assigning. I need to check the bodies of `TextField`, `ListField`, `NumberField` and `FolderBrowserDialogField` for such reads. Given the null-until-built comment, they probably don't read it. Two spots deserve a closer look. First, the CPI file name is forced to a fixed value on every construction and has no value-mapper entry; I want to confirm that the forcing happens after the field is created and not through the argument passed in. Second, the DWG import file name is shown read-only and written back unchanged on OK; that round trip should go through the settings mapping, not through the passed reference. Chained calls like `.WithIndentation(true)`, `.WithEnabled(...)` and `.WithDecimalPlaces(...)` work on the returned field, so they are unaffected.

Beyond the builder itself and the models shown, any other property model that calls these four methods with `ref` has to be updated too. The compiler will list them.

For tests, I want a check that after building each affected model, every text, list, number and folder field it declares is non-null and has the expected label and help text. Loading settings into the dialog and saving them back should produce identical stored values for the BVBS, Filzmoser, PXML, PTS, calculation, PPS and CPI-XML groups. The CPI file name should still show its fixed value and still not be persisted. The DWG import file name should stay disabled and come back unchanged.